Several report-producing methods in the planilla service implementations save the result of a call in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The methods should return the value directly, with no change in behaviour.

At the end of the report method in this class, just before obtenerDSO, the code adds the p_dso parameter to parametroPersistenciaGenerico. It then stores the Base64 string from syReporteServicio.ejecutarReporteComoBase64(null, reporteParametro, parametroPersistenciaGenerico) in a local called result and returns result. That local does nothing: nothing reads or changes it between the assignment and the return. I will return the call expression directly. The arguments, the null first argument and the order of evaluation stay exactly the same, so the output is identical, including whatever the service gives back when the report produces nothing.

The same pattern shows up in sibling service classes: a reporteBase variable declared early and assigned at the end, a reporteStr local, and an anioEjercicio local holding (anioPlanilla - 1).ToString(). I am cleaning those up in the same pass so the style stays consistent. This is a pure refactor, so no new test is needed. Existing report tests should still pass unchanged, and one that checks the exact Base64 string returned for fixed parameters is enough to guard against regressions.